ReadCarPosition, which turns a telemetry row into a car position, is cluttered with explicit decimal casts: on literal zeros, on the knots-to-km/h factor, and on the speed and direction fields. They make simple arithmetic hard to read. The code should read plainly and give exactly the same results.

Right now ReadCarPosition compares Position_Latitude and Position_Longitude against (decimal)0. It computes Speed as (decimal)Position_Speed times (decimal)1.853 and assigns Direction through another (decimal) cast. The factor is written as a double literal and then converted. I can use a decimal literal, 1.853M, instead, which states the intent directly. A plain 0 converts implicitly to decimal in the comparisons, so the zero-coordinate check still returns null as before.

Dropping the casts on Position_Speed and Position_Direction only compiles if those fields are decimal or an integral type. A double would not mix with a decimal literal or assign to a decimal property without a cast. The compiler settles that, and I should still check the field types on ASKA_SelectPeriodResult first. The double 1.853 converted to decimal should come out as 1.853, so the speed values should not change. A test should run a known row through the method and check that Speed, Direction and the null returns for zero coordinates or bad GPS status are the same as now.